Every UI test class repeats the same setup. It stubs the local-storage lookup with a quoted terminal id and then renders MainLayout with a page body. Each test's own RenderPage or Open helper does this by hand. I want that setup in one shared place, so the tests stay consistent and a change to how the app remembers its terminal only has to be made once.

Right now this RenderPage<TPage> sets up JSInterop for "localStorage.getItem" to return the terminal Guid wrapped in quotes. It then calls Render<MainLayout> with a body that opens TPage and adds one attribute. The other test classes do the same thing with small differences. AppShellTests has a nullable variant that returns null when no terminal is stored. Another class passes a hardcoded Guid string. If the storage key or the serialization ever changes, every one of these copies breaks. The natural home for the shared version is ClientContext, which already holds Server and Get<T>. It should take a nullable Guid so the "none stored" case in AppShellTests is covered too.

Each helper then becomes one call that passes the terminal id and the render fragment. The fragment itself stays exactly as it is. ClientContext needs a using for Server.Client.Layout. The tests' behaviour should not change: the same terminal is resolved and the same page is rendered. The existing assertions, such as the check that CurrentTerminal is PDA03, keep verifying that.